The spawn/recycle pool and the seed helper in our extension class guard against things the game never does. They lock around the seed source, skip pooled copies that were destroyed, quietly ignore recycling of null or unknown objects, and avoid adding a copy to the pool twice. These guards make the helpers harder to read, and they hide caller mistakes instead of surfacing them. The helpers should state their contract plainly and fail at once when they are misused. This fits the same cleanup going on in the hand, card and deck code.

Right now getRandomSeed takes a lock on seedSource before calling Next. Spawn pops entries off the free list until it finds one that is not null, and only instantiates when none is left. Recycle returns early on a null object, and also when prefabOf has no entry for the object. It adds the object to the free list only if Contains says it is not already there. Every one of these paths quietly absorbs a mistake. A double Recycle just does nothing, and a Recycle of something that was never spawned only switches it off, and the bug shows up somewhere else later.

I want the helpers to trust their contract instead. Spawn takes the last free copy when the list is non-empty, reparents it with SetParent(parent, false), and otherwise instantiates and records prefabOf. Recycle looks up prefabOf[obj] directly, so a wrong call throws KeyNotFoundException or NullReferenceException right at the call site. I am not keeping a softer version such as a logged warning, because that still lets the broken state carry on.

The risky edge cases need checking before I commit. First, copies destroyed by a scene unload while they sit in the pool would now be taken by Spawn as dead objects and make it throw, so I need to confirm the pool never outlives its scene. Second, a double Recycle now puts the same copy on the free list twice. Third, dropping the lock is only fine if seeds are drawn on the main thread alone. I still need to verify all three. A test should pin down that spawn, recycle and spawn again returns the same instance under the new parent, and that recycling an object that was never spawned throws.